When starting a new workbook fails, WriteOneLine carries on as if it had worked and goes on to create a row on the sheet. That row then goes into a sheet that was never set up properly. On that failure, WriteOneLine should write nothing and report the failure to its caller.

Right now, WriteOneLine calls InitExcelInfo when nIndex is 0 and throws away the return value. The doc comment on InitExcelInfo even says the result is ignored. Whether it returns 1 or -1, execution reaches sheet1.CreateRow(nIndex). After a failure, sheet1 is probably null or stale, so the most likely outcome is an exception or a row written into the wrong workbook. The fix is to check for a negative result and return -1 right away. WriteOneLine already uses -1 as its failure value, so callers probably handle it the same way. I'm testing for less than 0 rather than equal to -1 so any future negative codes are also caught.

The doc comment on InitExcelInfo needs updating so it says that WriteOneLine writes no row on failure. Callers of WriteOneLine still need a look to confirm they treat -1 as failure. A test should make InitExcelInfo fail at nIndex 0 and check two things: WriteOneLine returns -1, and no row is created.